The report root designer no longer builds against the rest of the design-time code. The editor pane, the view-transform service, the notification and property-cache services, the item comparers and several view methods now go by other names and signatures, and this designer still uses the old ones. It also subscribes to the host's load-complete event with no handler behind it. Its own services are removed on dispose but never registered, so other designers cannot find it through the host. The root designer should build, register what it later removes, and refresh the view once a report finishes loading.

Right now ReportRootDesigner implements ViewNotifier and PropertyCache, keeps a ReportDesignerPane as designerView, and reaches the view through an IReportView service for both TransformService and the paste offset (DeviceToDocument(15f)). Its Dispose calls designerView.Detach() and removes ViewNotifier, PropertyCache and IDesignerViewProviderService from the host. Initialize hooks host.LoadComplete to Host_LoadComplete, yet this class has no such method. The pane and service types it depends on now have different names, so the file no longer compiles.

The fix is mostly a rename to match those types. The class will implement INotifyService and IPropertyCacheService. The field, the Editor property and SetupViewObject will use ReportDesignerEditor. Every IReportView becomes ITransformService: the cached field, the TransformService getter, the AddService in SetupViewObject and the RemoveService in Dispose. The view members change too: ClientToDocument replaces DeviceToDocument, UpdateScrollbars replaces UpdateScrolling, InvokeToolboxItem replaces OnToolPicked, and designerView.Invalidate() replaces InvalidateAll(). Detach becomes DetachHandlers. GetServiceInstance becomes ExternalGetService. That is probably the member name the editor or a service interface now expects, and I still need to check who calls it. I am keeping the logic around each call unchanged, including when the paste flag is reset, and I am renaming only what the other types force.

The comparers are more than a rename. ReportItemLeftComparer and ReportItemTopComparer took the selection service. The ReportItemXComparer and ReportItemYComparer that replace them take DesignerHost. They probably resolve positions through the host now. I will switch all the call sites together: the SortedList in the spacing code, and the horizontal and vertical spacing and alignment commands. The comment about Add throwing on items that compare as equal stays true. I still need to check that the new comparers can return zero only for the same component. If they can return it for two different components, selections with matching X or Y would still make Add throw.

There is a real gap around services. Dispose removes INotifyService, IPropertyCacheService and IDesignerViewProviderService, but nothing in Initialize ever adds them. Anything that asks the host for these gets null. I will register all three with this in Initialize, inside the same host null check that wires Activated and LoadComplete, so registration and removal mirror each other. I considered registering them in SetupViewObject next to ITransformService. I rejected it because these services describe the designer itself, not the view, and the view can be created later than Initialize runs.

Host_LoadComplete needs a body. The invalidation helper already skips repainting while loading, so after load the scroll range and drawing may be stale. The handler will call UpdateScrolling and then invalidate the view if designerView is not null, because the view may not exist yet. UpdateScrolling already leaves the range alone when the page size is empty, so an early call does no harm.

A test should check that after Initialize the host returns the designer for all three services, and that after Dispose it returns null for them and for ITransformService. Raising LoadComplete should update the scrollbars and cause a repaint without throwing when there is no view. Pasting should shift items by ClientToDocument(15f). The spacing commands should order selected items left to right or top to bottom, with the primary item staying fixed.